The example setup that builds the battle tutorial assigns several values that the tutorial does not appear to need. It sets an energy-time percentage list of zeros, a fixed card-reward table, a copy of the story background sprite, a "Hand" picture under each dialog profile, and a skeleton asset on the boss's existing animation component. This clutter makes it hard to tell which parts of the setup the tutorial really depends on, and it creates extra objects in the scene. The setup should configure only what the tutorial uses, and the tutorial should still play the same way.

The builder fills in a `BattleTutorialController` field by field. It sets reload reductions, frozen and delay times, and card slot states. It builds a story canvas with a background and two speaker profiles. It also builds a boss object with a tower animation controller and an effect. Some of these assignments look like leftovers. `PercentIncreaseTimeHaveEnergy` is all zeros, which is probably the same as leaving it unset. `ListIdCardFixRecive` supplies three fixed id pairs that the tutorial flow does not seem to depend on. `bgSpriteStory` only copies the sprite that `BackgroundStory` already holds. `profile.hand` creates an extra "Hand" picture in every profile. The boss line reaches for a `SkeletonAnimation` with `GetComponent` and replaces its data asset with a three-animation skeleton.

I plan to delete these assignments rather than replace them with placeholder values. A placeholder would still suggest that the tutorial reads the field. Deleting them leaves the setup as a plain list of what matters. Before deleting, I still need to check every place the controller and the profile type read each of these fields. If something reads `bgSpriteStory` to restore the story background, or indexes `ListIdCardFixRecive` when it grants rewards, that path would now see a null or empty value. In that case I would keep the assignment. The `hand` picture on each profile needs the same check, because a profile that shows or animates a hand would fail without it.

The boss line needs the most care. It assumes the object passed in already has a `SkeletonAnimation`, and it overrides that component's data. I need to see where `go` is created and whether its skeleton is already set up there. If it is, this line only overwrote it. If nothing else sets it, the boss would have no skeleton data, and `TowerAnimationController` might try to play "Idle", "Attack" or "Move" on nothing. The separate `BossEffect` skeleton is not affected.

No other file has to change, because the fields themselves stay on the controller and the profile. A test should build the tutorial scene and run through the story dialogs, all three card-battle steps, and the boss attacks. It should fail on any null reference and confirm that the sequence matches the current one. It should also check that no "Hand" object exists under the profiles, and that the boss still has a working animation during its attack.